The dosing checks have no coverage for orders that need converting to a per-day amount before comparison: a once-a-day frequency with no interval, and a dose given every two weeks. We want tests showing that such orders are judged on their daily amount against the adult range, so a regression cannot slip in unnoticed.

Existing tests call ValidateDosing with a DosingCriteria and a CustomDosageOrder and expect null when the dose is acceptable. None pins how a Frequency order with Interval "1" and IntervalUnit DAY, or an Interval order of "2" WEEK, turns into a per-day figure. This matters because comparing the raw dose with the daily limit would give the wrong answer. 15 capsules looks far over a maximum of 4, but spread over two weeks it is about 1.07 a day.

I'll seed rmmadma1 for one GCN with mma_mnd 1, mma_mndu 'capsule' and mma_mxd 4. The patient is 40, so the adult range applies. Both orders should return null. Two capsules a day sits inside the 1 to 4 range. The two-week order lands just above the minimum of 1, so the test also checks that the minimum bound is not wrongly hit. I won't change engine code unless the test fails. If it does, the per-day conversion in ValidateDosing needs a look.